The rotation angle computed for a non-horizontal face relative to the current view is wrong. Offsetting along the face normal probably makes the projected "up" direction collapse, so the method falls back to 90. The angle should follow the view's orientation on that face.

Right now the method builds a plane through the origin with the face normal, moves the view origin 10 units along that same normal, and projects both points onto the plane. Moving along the normal does not change the projected point, so the up vector built from the two UV points is probably zero. That trips the zero-vector check and returns Quartile(90), whatever the view's real up direction is. The offset should use upDirection instead, which is probably the view's up vector, like the right-direction projection already in place. That gives a real in-plane vector.

The second bug is in the final GetAngle call. upDirection2 and rightDirection2 are built from U and V with a zero Z, so they lie in the XY plane. Passing normal as the reference axis makes the sign of the signed angle depend on an unrelated 3D vector. The axis should be XYZ.BasisZ. The early returns for ±BasisZ normals stay as they are. A test should cover a vertical face seen from views rotated by known amounts, and check that the angles differ and are not all 90.